The bubble-spawning script is cluttered with fully qualified names. Every random call goes through UnityEngine.Random, and every spawn goes through UnityEngine.Object.Instantiate, only because `using System;` sits at the top and makes `Random` and `Object` ambiguous. This makes a short, frequently edited script harder to read and out of step with ordinary Unity style. I want it cleaned up so that it reads naturally. Background selection, bubble colours, spawn positions and timing must stay exactly the same.

The script picks one of three backgrounds with Random.Range(1, 4) after deactivating all of them. In its update loop, whenever tiempo is positive and segundos has dropped below zero, it picks a colour with Random.Range(1, 5). It also picks an x between -5.7 and 5.8 and instantiates one of four bubble prefabs at (bubblex, -5, -4), then resets segundos. Every one of these calls is spelled out as UnityEngine.Random or UnityEngine.Object. The reason is `using System;`, which brings in System.Random and System.Object and makes the short names ambiguous.

I could keep the System import and add aliases, but the file probably uses nothing from System, so the simpler fix is to drop the import. Once it is gone, Random resolves to UnityEngine.Random, and Instantiate can be called unqualified because the class derives from MonoBehaviour and inherits the static method from UnityEngine.Object. Before removing the import I still need to check the rest of the file for any System type, such as Math, Action or String helpers. If one is there, the build will break.

Behaviour must not move. The integer ranges keep their exclusive upper bound, the float range stays inclusive, and the spawn coordinates and rotation are untouched. I am applying the same tidy-up to bubblesTouc and BoubbleTouchM4, dropping `base.` and the qualified Destroy and FindObjectOfType. A test should check that setfondo stays within 1 to 3 and color within 1 to 4, and that spawn positions are unchanged.